Several helper methods in the codebase put a value into a local variable only to return it or pass it on in the very next statement. The script-include helpers for MVC views do this too. This adds noise without adding meaning. The wanted outcome is a tidier version of these helpers that behaves exactly the same, so the code is easier to read and review.

In the view helpers, IncludeJS, PageJS and IncludeLib each put the folder into a local named folder and then pass it straight to helper.HtmlString together with WebResourcesHelper.ScriptBody. The folders are WebResourcesHelper.ScriptsFolder, LibsFolder + "/Pages", and LibsFolder. The local is used only once and holds nothing the expression doesn't already say. I'll put each expression inline as the third argument. I'll keep the comment in PageJS that explains the "Pages" subfolder, because that intent is not obvious from the concatenation alone. IncludeCss comes next and probably needs a look for the same pattern.

This is part of a wider cleanup of the same kind: login, MD5 hashing, web-service response parsing, and the DataPoint extension getters all drop single-use temporaries. Some redundant (string)null casts on GetStringSetting calls go too. Nothing should behave differently, because the arguments stay the same, though in the view helpers the folder is now read after WebResourcesHelper.ScriptBody rather than before it. A simple test should check that each helper still renders the same tag for a given file name under the expected folder, with the Pages path for PageJS.